Two panel-management bugs in the UI manager need fixing. First, if a panel is closed while its view is still loading and then opened again before the load finishes, the result is wrong: the second open, being at the head of the wait list, is ignored along with its callback. The panel should end up open and fire only the second callback. Second, when a panel's update, late update or GUI pass closes, opens or refocuses panels, the per-frame loops can skip or repeat panels, or throw. They should keep working and never update a panel that has already been closed.

In `OpenPanel`, a panel that is already at index 0 of `_waitOpenPanelsList` is treated as mid-load. Its callback and args are left alone, and any other queued copy is moved to the back. That rule ignores `_waitClosePanel`. If the caller has asked to close the loading panel and then asks to open it again, the open does nothing, and the pending close is probably still carried out. So the panel does not end up open, and the callback the caller gave last is never used. The fix is a narrow case: when the head is the panel and `_waitClosePanel` is that same panel, clear `_waitClosePanel` and store the new callback in `_waitOpenCallBackDict`. The args stay as they are, because the load is already running with them. If the head has no pending close, I keep the current behaviour.

The second half of the close flow sits where the load finishes and `_waitOpenPanelsList.RemoveAt(0)` runs. The panel's `Open` or its callback may call `ClosePanel` while the panel is still at the head of the list. That probably just records it in `_waitClosePanel`, and nothing acts on it afterwards. Right after the removal, when the panel is no longer counted as loading, I check `_waitClosePanel == panel` and call `ClosePanel(panel)`. I still need to confirm that `ClosePanel` clears `_waitClosePanel` on this path, so the marker does not linger.

The update loops are the bigger problem. `DoUpdate`, `DoLateUpdate` and `DoOnGUI` each walk `_dynamicDepthPanelList` and then `_fixDepthPanelList` by index. Whenever the count differs from the cached `max`, they lower `max` and step `i` back, down to 0. That only works if exactly the current panel removed itself. If an earlier panel closes a later one, the step back makes a panel run twice. If the count grows because a panel was opened, `max` keeps falling until it reaches 0, and the loop touches index 0 and quits. If one update closes every panel, the list becomes empty, `max` and `i` drop to 0, and indexing `[0]` on the empty list throws. A refocus that reorders the list also breaks the index bookkeeping.

I am replacing the index juggling with a snapshot. Each pass copies the list with `ToArray()`, walks the copy, and calls the panel only if the live list still `Contains` it. Walking backwards would only fix the case where a panel removes itself. A deferred-removal queue would spread into every open and close path. The snapshot keeps the change inside these six loops, and `Contains` costs little on lists this short.

There are some edge cases. A panel opened during a pass is not updated until the next frame. A panel closed and reopened within the same pass still runs, because it is back in the live list. A panel refocused during the pass runs in its old order, and only once. The dynamic list and the fixed list are snapshotted separately, so a close in the first loop is already visible when the second loop's snapshot is taken.

A test should open a loading panel with one callback, close it, and open it again with a second callback. After the load completes, the panel should be open and only the second callback should have fired. It should also use a probe panel whose update closes all panels while another panel sits after it. The test should then check that both panels are closed and that no exception was logged.